Two drawing glitches in the scene rendering. The cap dots at the ends of a pole sit shifted up and to the left instead of on the pole's endpoints. The grid of square cells also draws an extra row and column that runs past the edge. Dots should sit on the endpoints, and only cells that fit should be drawn.

The cap dots are placed at `from` and `to` minus `ballRadious` on both axes. That subtraction is a top-left-corner adjustment. `DrawDot` probably treats its point as the dot's center, so the dots end up offset diagonally from the pole's ends. It is still worth checking `DrawDot` to confirm it centers on its point. I will pass the endpoints unchanged. The values stay fractions because `DrawDot` scales them, and the sizes are already divided by `_reso`.

The grid loops step by 0.33 while the index is `< 1`. Float accumulation gives about 0.99 as a fourth index, which is below 1. So a fourth cell is drawn starting near the right and bottom edges and reaches about 0.27 past the edge. I could switch to an integer counter for three cells. The smaller fix is to require that the whole cell fit, by checking that index plus 0.27 is below 1. That keeps 0, 0.33 and 0.66, since 0.66 plus 0.27 is 0.93, and drops the 0.99 start. It also handles float drift without depending on exact sums. A test should check for exactly a 3×3 set of rectangles, and that the cap dots are centered on the pole's endpoints.